In the size-entry dialog, the size label is probably crowded by the numeric input next to it, so its caption gets clipped or runs into the spinner. The label should read in full, with clear space before the input, and the OK and Cancel buttons should stay lined up with the input's right edge and keep the same margin to the window edge.

The designer code places sizeNumericUpDown at x 200 with a width of 72, so its right edge sits at 272. The ClientSize width of 284 leaves a 12-pixel right margin. The OK button at 116 and Cancel at 197 sit under the input. With the usual default button width, Cancel probably ends at that same 272 line. sizeLabel sits to the left of the input, and its text probably needs more width than the space before x 200, which is why it crowds the control. I could shrink the numeric control, but 72 is already narrow for values up to the 2147 Maximum. Shrinking or rewording the label is another option, but I'd rather not touch the caption.

So I'll keep the layout and shift everything right of the label by the same amount: 22 pixels. The input moves to 222, OK to 138, Cancel to 219, and the client width grows to 306. That keeps the 12-pixel right margin, the right-aligned buttons, and the gap between them. The height stays 83, and AcceptButton/CancelButton stay wired to the same buttons. The sizeLabel entries need no edit. To check, I'll open the dialog and confirm the full label is visible, with nothing overlapping it. Enter and Escape should still close the dialog with OK and Cancel, and it's worth looking at larger DPI settings too.